The UiFlatStyle enum carries dozens of alias names (UltraFlat, ExplorerBar, PopUp, XP, Delphi and many more) that resolve to only a handful of real looks. Reading the input controls is confusing because one look appears under several names, and printing or comparing a style gives unclear results. Each look should have one name, and the spin editor and the other input controls should refer to styles only by those names.

The spin editor compares GetEffectiveFlatStyle() against UltraFlat and ExplorerBar in three places: the background draw-state check, the draw-state selection, and the switch that builds m_backgroundObject. UltraFlat is an alias of System and ExplorerBar is an alias of Popup, so the code already behaves as if it said System and Popup. The aliases only hide that. Once the alias members go away from the enum, these references stop compiling. So I write the canonical names here and in every other input control, including the button, slider, combo and editor drawers. Every control has to be done at once, or the enum cannot lose the aliases. I am renaming and not adding new enum members, because each alias has exactly one target and behavior must not shift.

The risk is in the switch statements. Two labels that resolve to the same value would not compile. After renaming, I check that no switch ends up with System or Popup twice, for example where UltraFlat and ExplorerBar labels once sat side by side. Any code that parses or stores style names as strings, such as designer serialization, probably still expects the old names and needs a look. A test should pin down that each effective flat style still selects the same painter and draw state as before: System should give PressableSpinButtonPainter and Popup should give FlatSpinRenderer.